The item-list builder and the source options class expose public methods with meaningless one-letter names, `y()` and `k()`. Call sites in the serialization tests and helpers are hard to read and review. The methods should carry descriptive names that say what they return or set.

Today `ItemListBuilder.y()` returns the `WrappedList<string>` of collected inner texts, and `SourceOptions.k(option, value)` stores a value in the options map. The doc comment on `k` already calls it a way to set an evaluation option. The names say nothing, so a reader of this file has to look up each definition to see what `builder.y()` or `options.k(DbOptions.SourceResolvesFunctions, "Disable")` means. I'll rename them to `GetItems` and `SetOption`, which fit their behaviour and the surrounding naming (`SetPath`, `SetOptions`, `GetPropertyBag`).

I'm not adding wrapper aliases. That would keep the opaque names alive, and a plain rename keeps a single entry point. Every caller has to change together, including the subclass `PropertyBagBuilder`, which calls `y()` inside its loop. Other users across the project probably exist too, so a full search is needed before building. Behaviour must not change, so the existing tests that parse `/Root/Info` and run the query with functions disabled should pass unchanged once they compile.